Three runtime behaviours need to be pinned down and kept correct. For a Swing current-output variant in proof-test mode 2, the documentation report should list the checks that the wizard pages actually record, and the list depends on the min/max switch setting. Restarting a Swing proof test from work-in-progress data should leave every check and checked flag unconfirmed. When the pressure application changes on a P3Bar device that uses the PB unit table, the adjustment unit written should come from that table. Without this, reports, restarted tests and units can drift from what the device expects.

The existing tests in this class use the `Arg` helper: a device type id followed by name and value pairs. They already cover the general shape of the Swing proof-test documentation topics and the P3Bar `PostEditActiveDeviceApplication` post-edit for device "51180". None of them ties a mode 2 report to the pages that record the checks. None checks what `ProofAssistReadWorkInProgressData` does to the confirmation flags. None exercises a device whose type data selects a non-default unit table.

For the mode 2 report I build an argument for "1011110" with electronics variant 76, `ProofAssist_Mode` 2 and `MinMaxSwitch_SwitchSetting` as the variable. With switch setting 1 the pages record, in order, `ProofAssist_CurrentValueUncoveredCheck`, `ProofAssist_OutputCoveredCheck` and `ProofAssist_CurrentValueUncovered2Check`. With switch setting 0 they record the covered/uncovered mirror: `CurrentValueCoveredCheck`, `OutputUncoveredCheck` and `CurrentValueCovered2Check`. The first three topics look like general sections, so I skip them and compare the `ParameterId` of the first item of each remaining topic as one joined string. A theory with the two settings shows that the order and the covered/uncovered choice both follow the switch. A set comparison would not.

For the restart, the point is that a proof test begun again must not inherit confirmations from an earlier run. I set every proof-assist variable I know of to 1. That includes the blinking, visual inspection, current value, fault current, output, switching state and switching value checks, the simulation-checked flags, the Vegator, magnet and tester decision checks, and also the non-flag values `BlinkingValue`, `Pin`, `Note` and `Remarks`. Then I call `ProofAssistReadWorkInProgressData` with an empty string, and I assert only that names ending in "Check" or "Checked" come back as 0. The other values are deliberately left unasserted. Whether a PIN or a remark should survive a restart is a separate question, and pinning it here would be guessing.

For the unit table, I use device "52180" instead of "51180" so it is a different type from the existing theory. I set `arg.Context.TypeData.UnitTableSelection` to "PB", start with active application 0 and physical unit 1010, and invoke the post-edit. I expect `UnitList.GetUnitCodeFromHart(8, "PB")` rather than a literal. That keeps the test tied to the table lookup itself, so a change in the PB table's numbering does not break the test for no reason. It still catches a post-edit that writes a raw HART code or a value from the default table.

If any of these fail, the fix belongs in the Swing and P3Bar function classes, not here, and I still need to look there to see what they currently do. The mode 2 topic builder may hard-code one switch position. The work-in-progress reader may reset only some of the flags. The application post-edit may ignore `UnitTableSelection`.

Together the tests pin down three things: the ordered check list per switch setting in mode 2, the zeroing of every confirmation flag on restart, and the unit code being translated through the device's selected table.